In the UI part class, the private field behind the File property is named filedata. Readers take it for file contents, but it only holds a key into uidata.Files. The field should be named for what it stores so the class is easier to read, with no change in behaviour.

Right now the part keeps a string in a field called filedata. The File setter stores a value there only when it is non-null and uidata.Files contains it as a key. GetTexture reads the field back, checks it the same way, and returns uidata.Files[filedata].Texture, or null otherwise. So the field is a lookup key, not data, and the name suggests the wrong thing. I'll rename it to file so it matches the public File property it backs. This is a naming-only cleanup, and the same kind of tidy-up is probably happening in nearby UI code.

The rename is private. It touches the field declaration, the File getter and setter, and GetTexture, and nothing outside the class should depend on it. Behaviour stays exactly the same. A test should pin down three things: a known key yields its texture, an unknown or null key leaves the previous value untouched, and GetTexture returns null when nothing valid has been set.